The app needs a practice information screen in the audiologist area, where users can see details about their hearing care practice. Today there is no such page that navigation can reach or resolve, so users cannot get to this information from inside the app. A language selection page reached from settings is also planned, and its view model has to resolve through the app's container like the other settings pages do. Both screens should open and bind correctly when navigated to, on every platform.

The core bootstrapper wires every page in two places. Pages such as PermissionPage and ProgramSelectorPage are registered with the container builder, and each is also mapped to a path in the view repository through a DraladexViewPaths constant. View models go in a separate block, with the audiologist ones next to AudiologistViewModel and AudiologistInfoViewModel and the settings ones next to AppSettingsPageViewModel. A new page the navigation layer can reach needs all three pieces, so PracticeInfoPage gets a container registration, a view repository mapping to DraladexViewPaths.PracticeInfoPage, and a view model registration. LanguageSelectionPageViewModel goes in with the other settings view models.

I register both view models transient with Register, not RegisterSingleton. That matches the page-level view models nearby, like AudiologistInfoViewModel and AppSettingsPageViewModel, so each visit starts with fresh state. For the practice view model I use the qualified name ViewModels.Audiologist.PracticeInfoViewModel. This is probably needed because another type with the same short name is visible in this file, and that still needs a check. If two names clash, only the qualified one resolves the intended type. The path constant in DraladexViewPaths and the page and view-model classes themselves live in other files and must exist for this to compile.

Separately, the Android layer now registers a BannerAlertService singleton for the remote control component's IBannerAlertService. The other platform heads probably need a matching implementation if that component resolves it there, which I still have to look at. A test should resolve PracticeInfoPage and both new view models from the built container, and confirm that navigating to the PracticeInfoPage path returns the page.